When the HTML preview server is asked for a file or folder that does not exist, it reports a generic failure and does not return "not found". It also serves stylesheets without the CSS content type. Missing paths should come back as 404, and .css files should be served as text/css so browsers apply them.

Right now every exception from HandleRequest lands in one generic catch, which logs the message and responds in its own way. A missing file or directory probably surfaces as FileNotFoundException or DirectoryNotFoundException when the file is opened. Nothing has been written to the response at that point, so it is still safe to set a status code. I want a catch placed ahead of the generic one, filtered on those two IOException subclasses, that logs the message and sets ctx.Response.StatusCode to 404. The other exceptions keep going to the existing handler. I use an exception filter rather than checking the type inside the catch-all so the two paths stay separate and clear.

Separately, the content-type mapping knows .htm and .html but has no case for .css. A preview page that links a stylesheet then gets it with the wrong type, and browsers may refuse to apply it. I add a .css case returning "text/css" next to the HTML entries. The content-type theory test needs an "a.css" → "text/css" row. A request for a nonexistent path should also be checked to confirm it returns 404.